Many meter-test forms build their protocol object with the bare number 3 to mean DLMS. A reader cannot tell what 3 stands for, and if the protocol numbering ever changes these calls could silently pick the wrong protocol. Every call site should name DLMS explicitly.

Right now this handler, like the others across the Dutch, EM1011, ZALDEREX, SELTEVIA, jallavik, VALRARA and CN8N403 forms, calls the Protocol constructor with a literal 3. Only a few sites carry a "dlms" comment to say what it means. The Protocol class exposes a ProtocolList enumeration with a DLMS member. Passing (int)Protocol.Protocol.ProtocolList.DLMS states the intent in the code itself and ties each caller to that definition rather than to a copied number.

I am keeping the int constructor and casting at the call site instead of adding an enum-typed overload. That keeps the constructor signature untouched and the change mechanical, with no new API to review. The cast is only correct if ProtocolList.DLMS still equals 3, so I'll confirm that before sweeping the remaining files. A test should pin down that protocol selection is unchanged, for example that the cast value equals 3. Nothing else in the handler changes: the RS485 flag and the config reads stay as they are.